The specialist tests only cover recruiting and healing through the game's text commands. The parts players actually touch are untested: dragging a specialist from the list onto a building's slot or a rover's seat, dragging it off again, recalling it, training that raises a skill level and shows the level-up glow once, and a worn-out specialist dying. Locked and already-taken slots also need pinning down. These flows break quietly whenever the interface or the assignment logic changes. The tests should drive them as a player would, by dragging across the real interface, and check the results.

Today `SpecialistTests` derives from `GameTest` and works through commands like `frames` and checks on `Manager`. That is enough for health and recruit ids. Drag-and-drop assignment needs the actual views, such as `TrainingBuildingInfoView` and `BuildingInfoOverlayController` with its scroll menu and slot controllers, to exist with real screen positions. So I am moving the class onto `BaseSceneTest`. I expect it to build the scene with those views, and it probably provides `EnterWithCommandCenter`, `Build`, `At` and `Find`. I still need to check that `GrowAndRecruit` is reachable from the new base.

I want the tests to drag rather than call assignment methods directly, because the drop handling is where the bugs live. I'll add a small `Drop` helper. It takes the transform position of the source and either the target component or a plain screen point, and issues a `drag` command. The numbers go through `string.Format` with `CultureInfo.InvariantCulture`, so a machine with a comma decimal separator does not produce a command the parser misreads. A second helper opens the habitat's training view. It recruits the requested number of specialists, hides the unlock display, touches the habitat cell and raycasts it. Then it shows the info view and waits a frame before returning the view.

One catch is in the scene setup. The crew scroll menu built by `CrewMenu` probably sits at its parent's origin. Its rows could then overlap the slots, or sit where a drag from them means nothing. I'll give it a fixed local position of (200, 800), so rows and slots land at distinct points.

The first test drops the list row on slot 0. It checks `assignedBuilding`, the slot's name label, and that `GetRawSpecialistBonus` equals the active skill's bonus at its current level. It also checks that resource generation progress is rescaled upward, beyond `progress / (1 - bonus)`. Dropping the slot on an empty point at (1000, 600) should clear the assignment and the bonus. The same specialist then goes to a rover through the crew overlay, giving a bonus of 1 plus the skill bonus. Recalling it from the rover specialists list frees the seat, puts the bonus back to 1, and leaves exactly one idle specialist.

The second test assigns one specialist to train and sets its skill progress one tick short of `trainingTimes[level]`. It drops a second, idle specialist's health to 10. After waiting 2, the skill level should go up by one and the idle specialist's health should rise. `DisplaySocialLevelUp` should be true until the active specialists list is shown. After that the row's animator should be in `LevelUpGlow` and the flag should be cleared, so the glow shows once. Then I assign the idle specialist to a solar building, which does not train, and set its health to 0. After two frames it should be gone from the manager's list, and `show` should contain "We lost a specialist".

The third test pins down slot rules. On a habitat, slot 1 is locked, so a drop there leaves both specialists idle. Dropping both list rows onto slot 0 in turn should send the first occupant back to idle: the idle list is exactly `first`, and the other specialist is assigned. A risk here is that the first row in the scroll menu is whichever specialist is idle at that moment. That is why I capture `first` before any drop, and why I re-query the row each time instead of reusing one.